The sizing and layout helpers in the Layout code are cluttered. They cast both operands of a division to double, which is redundant, and they store a result in a local variable only to return it on the next line. Tidy this noise so the arithmetic reads plainly. Every computed size, scale factor and bounds rectangle must stay exactly the same, because callers rely on the current pixel results.

In the fit-size routine, the scaling factor is computed as maxWidth over originalSize.Width, and later as maxHeight over size.Height. Each operand carries its own double cast. One cast on the numerator is enough: the int denominator is then promoted to double, so the division stays floating-point. The value does not change, and the truncating casts of scaling times the other dimension still behave as the comments describe, with 151 * 0.5 giving 75. The circle-bounds method builds an FmRectangle into a local named bounds and returns it at once, so I return the constructed rectangle directly. The centering offsets from integer halving stay as they are.

The same pattern shows up in the grid-sizing code. The FitSize result goes through a size local, and GetNumColumns casts both numObjects and numRows before Math.Ceiling, then returns through a numColumns local. I clean those up together so the style stays consistent. I leave out any change in behaviour, including the zero-rows guard. For tests, I want to pin down fit results that already exist: upscaling with maximize set, truncation at odd heights, the second height clamp, and column counts for uneven divisions. That shows the outputs match before and after.